EffectManager still depends on the Skill namespace only to name the Actor type in SetEffectScript. Actor is being moved out of that namespace, so this reference has to point at the type's new location. Otherwise the effect system stops compiling. Effect behaviour must not change.

Today EffectManager has a `using Skill;` directive, and SetEffectScript names its target parameter with the fully qualified `Skill.Actor`. That qualified name and the directive are the file's only visible links to the Skill namespace. Once Actor leaves that namespace, `Skill.Actor` no longer resolves and the file fails to build. Keeping the directive would also probably leave a dangling or empty namespace reference. I plan to drop the directive and write the parameter type as plain `Actor`. EffectManager itself sits in the global namespace, so the bare name resolves wherever Actor now lives, probably global as well. I am not adding a new using for some other namespace, because that would only re-create the same coupling.

The signature's shape stays the same: four arguments and an int. So callers passing an Actor should need no edits, though I still need to confirm that every call site and the Actor definition agree on the new namespace. Any other file that still refers to `Skill.Actor` has to change with this one. A clean compile is the main check. A quick effect spawn through SetEffectScript would confirm the recovery behaviour is untouched.